In the tournament settings list under Poker games, a row can only be enabled. It cannot be opened in the setting editor, so an existing setting's name cannot be changed from the list. The editor today only creates new settings. Opening a row should bring up the editor for that setting. Its timeline should show the setting's tournaments and, where the timeline supports it, the planned starts of its schedule. Saving should persist the change and refresh the list so the edited row shows up.

Right now TournamentSettingViewModel has a single factory, Create. It builds an empty BLBaseTournamentSetting with a Disabled status and a bean whose OperationType is Create. The constructor loads the timeline from that bean and hands it the setting, but it never looks at the setting's schedule. That is harmless for a new setting, which has no schedule yet. An existing setting carries a schedule, though, so an editor opened on one would show its finished tournaments and nothing about future starts. The settings transport also doesn't carry a schedule today, so a listed row wouldn't have one anyway. I'll add a schedule field to the transport, fill it when a row is read, and send it back on save.

I'll add a second factory, Edit, that takes an existing setting. It uses an Edit bean and builds both repositories from setting.Server. A new constructor on top of the current one would work too, but a named factory next to Create keeps the two entry points easy to tell apart. In the constructor, when the setting has a schedule and TimeLine.IsLoadPlannedEnabled is true, I tell the timeline whether the schedule is a BLOnceSchedule and then call LoadPlanned. A setting without a schedule, or a timeline that doesn't plan, is left as it is now.

The list needs an edit action that opens this editor and reloads the report context after a successful save. It should be the descriptor's default action, so opening a row opens the editor. The test should open a shipped setting such as Sunday Million and check that its finished tournaments load and that the timeline isn't in create mode. It should then rename the setting and save. Planned starts probably can't be covered in that test, because the timeline's tooltips need WPF.